The SQL editor is opened in two places, the SQL property editor and the query's "Edit SQL" verb, each with its own copy of the setup. The copies already differ: the verb fails when the query has no database. Both should behave identically.

Today the property editor and the TIBQuery component editor each call IBSqlEdit.Unit.IBEditSQL directly. Each passes its own lambdas for GetTableNames and GetFieldNames, an empty string, a quote character and null. The property editor picks the double-quote only when Database is not null and its SQLDialect is 3 or more. The verb reads query.Database.SQLDialect with no null check. That quote argument is evaluated before the editor opens, so a query with no database probably throws when the verb runs.

I'll put one internal static helper in the IBDBReg unit. It takes the SQL strings and the database and returns whether the statement was changed, using the null-checked quote rule. Both callers then call it and keep their own follow-up: Modified() in one, Designer.Modified() in the other. I prefer this to patching the verb's null check in place, so the two copies cannot drift apart again. How GetTableNames and GetFieldNames handle a null database still needs a look. A test should check three things: the quote is a double-quote from dialect 3 and empty below it, a null database does not throw when building the call, and the change flag from IBEditSQL is passed back.